When the inventory selection changes while items are still loading, the item list can end up showing items from a different inventory than the one now selected. Likewise, after aborting an edit, the shown inventory's items are not reloaded and can stay stale. The item list should always match the current inventory.

Right now the loader sets loadItemsOfInventory to inv and awaits Client.GetInventoryAsync. Afterwards it fills inv.Items whenever the result is non-null, whoever is selected by then. So a slow response for an old inventory can still land after the user has moved on. The field records which load is current, but nothing compares against it once the await returns. Also, when the selection turns null, the list is cleared but the field keeps pointing at the old inventory. I apply the result only if loadItemsOfInventory still equals inv, and I reset the field to null when there is no inventory. That way any late response gets dropped.

AbortEdit only drops _editInventory and switches EditMode off, so the lists keep whatever was loaded. I want the shown inventory's items loaded again instead. Resetting loadItemsOfInventory there probably lets the next GetItems call treat the inventory as not yet loaded. I still need to check that GetItems really does look at this field. A test should start two loads, resolve the first one last, and assert that the list holds the second inventory's items.